In ImportNewPdf, ChangeToString returns its argument unchanged as an Object, so callers get Nothing or DBNull where they expect text. Kyes_1 and Kno_0 are also left unset. Code that compares or concatenates these members misbehaves on null database values and on yes/no flags. It should get real text and the flag values 1 and 0.

Today ChangeToString takes a ParamArray and hands back its first argument untouched, typed As Object. A DBNull from a data row passes straight through, and string work on the result then fails or produces odd output. I want it to return String, with "" when there are no arguments or the first one is Nothing or DBNull, and CStr of the value otherwise. I keep the ParamArray signature so existing calls still compile. The same text conversion goes into the sibling helpers elsewhere, fCommon_ConvertToString and clear_space, so they behave alike.

Kyes_1 and Kno_0 are declared As Object with no value, so any comparison against them sees Nothing. Their names suggest yes=1 and no=0, so I type them Integer and initialise them to 1 and 0. Callers that use them as strings still need a look. A test should check that Nothing, DBNull and no arguments give "", that a number becomes its text, and that the two flags hold 1 and 0.